In a brush-based tool panel, the mask actions (fill, clear, copy, paste, invert) do nothing unless the tool supplies its own handlers. The base brush view model declares these commands but never assigns them, so any tool that does not override them shows buttons bound to nothing. Every brush tool should fall back to the editor's shared mask actions, so that filling, clearing, copying, pasting or inverting the mask behaves the same everywhere. Tools that already provide their own mask handling should keep it.

Today BaseBrushViewModel exposes FillMaskCommand, ClearMaskCommand, CopyMaskCommand, PasteMaskCommand and InvertMaskCommand as virtual get-only auto-properties. I see nothing that ever assigns them, so unless a derived tool overrides one, its value is null. A button bound to it has nothing to run, and the mask menu is dead for any tool that does not handle masks itself.

The editor already has a shared set of mask commands. I can reach them through CommandMediatorContainer.Instance.GetMediator<ICommonCommandMediatorContainer>().MaskCommands, a MaskCommandManager with FillMask, ClearMask, CopyMask, PasteMask and InvertMask. I will make each base property return a DelegateCommand wrapping the matching shared command, using ToDelegateCommand. Each one is created on first access and cached in a private field, so bindings always get the same instance. The properties stay virtual, so tools with their own mask logic keep overriding them unchanged. Building these in the constructor would also work, but it would resolve the mediator during construction, even for tools that override every command or never show the mask menu. Lazy getters avoid that. A small static helper keeps the lookup in one place.

The shared commands have to act on something sensible when no mask tool is drawing. In the manager that backs them, ClearMask, InvertMask and FillMask will go through a helper. If the composer is not already drawing and the current layer has a current edit, it begins drawing for that edit, runs the action, then finishes drawing. Otherwise it runs the action on whatever is active. If there is no composer it returns early, and if there is no edit id it runs the action without starting a drawing. Alongside this, MaskListControl binds its ancestor data context to the enclosing BaseFilterView's DataContext, so the list shows the owning tool's mask actions. The colour-selection and luminosity tab pages hook slider thumb drag events to preview and apply parameters. CopyMask and PasteMask do not go through that helper, so their behaviour outside drawing still needs a look.

A test should check five things. A brush view model that does not override the commands returns non-null commands, and executing one reaches the shared manager. Repeated access returns the same instance. An override still wins. In the manager, a fill with no active drawing should begin and then finish drawing for the current edit. When drawing is already active, it should neither begin nor finish drawing.